In the payment method form, the two remove buttons call the screen-message lookup using the name of its third parameter. If that parameter has been renamed, this form no longer builds. Both buttons should keep showing the same removal message, taken from language block 1.

In the Valor switch, cases 1 and 2 call QuitarElemento on PrimaryListView and SecondaryListView. Each passes a message from AppGlobals.Languages.MensajePantallaReferencia(Nombre, vcBloqueIdioma2:=1). The named argument ties this form to one parameter name. The lookup's signature is probably being touched along with the wider renaming going on, so I still need to check what that parameter is called now. I'll pass the arguments by position instead: String.Empty for the second and 1 for the third. That keeps this form building whatever the parameters are named.

The risk is the second parameter. Naming the argument skipped it and used its default. Passing String.Empty only gives the same result if that default really is an empty string, so I have to confirm it in the signature. Any other callers that still use vcBloqueIdioma2 by name should be found as well. After the Select, the call to SetFlaggedById(1, True) stays as it is. A test should check that each button shows the same removal message as before and that tab 1 ends up flagged after a removal from either list.